The room pack screen does nothing yet. Its show, hide and colour-setting calls are empty, so opening room pack selection never makes the pack buttons appear or refresh their labels. Showing it should reveal the pack buttons with the configured label colours, and hiding it should take them away.

RoomPackView's Show, Hide and setColors are all empty bodies. School_NGUI places the view on "NGUI Root/RoomPacks", and the scene builder puts one RoomPackToggleButton per pack under that object, each with a data object and label fields. Nothing toggles that object or passes colours to the buttons, so the screen stays in whatever state the scene left it. I'll keep the two colours setColors receives in fields. Show activates the game object and walks every RoomPackToggleButton in its children. I include inactive ones, because children of a just-activated parent may not have woken yet. Each button gets setLabelColors with the on and off colours, then setData with its own getData, so the labels and prices redraw from the current unlock state. Hide deactivates the object.

I rely on setColors being called before Show. Otherwise the colours are default zero, which means transparent labels. I should check that RoomPackToggleButton has setLabelColors and getData. A test should check that Show enables the object and hands the stored colours to each button, including ones that start inactive, and that Hide disables it.